The skill slot UI and the player skills component reach the skill and slot managers through a `using` directive that names `LordAmbermaze.Player.State.GameMaster.PlayerSystem` as if it were a namespace. `GameMaster.PlayerSystem` is probably not a namespace, so these references don't resolve and the project won't build. The skill UI and slot switching should compile again and work exactly as before: refresh on slot changes, equip skills into slots, switch slots on the button, and check slots on death.

Right now the slot UI calls `SkillSlotsManager.OnSlotChanged`, `SkillSlotsManager.GetSlot` and `SkillsManager.GetSkill` by their bare names. It relies on a directive importing `LordAmbermaze.Player.State.GameMaster.PlayerSystem`. The skills component does the same for `Init`, `ActivateSlots`, `CheckSlots` and `SwitchSlots`. A plain `using` only imports namespaces. If `GameMaster` is probably a type under `LordAmbermaze.Player.State` with `PlayerSystem` inside it, the directive is invalid and every bare manager name fails with it.

I'll import `LordAmbermaze.Player.State` and write the full `GameMaster.PlayerSystem.` prefix at each use. A `using static` on the `PlayerSystem` type would keep the short names. But the explicit path makes it obvious these managers live on the global game master and not somewhere local. In the UI file that's only a handful of call sites.

`GameMaster` must not clash with another name visible from `LordAmbermaze.UI.Skills` or `LordAmbermaze.Player.Skills`, and that still needs a check. The subscribe in `OnEnable` and the unsubscribe in `OnDisable` have to use the same qualified event so they stay paired. The lazy fetch of `_skillSlot` in the setter must match the fetch in `Start`.

The skills component gets the same treatment. A third file imports the old path without seemingly using it, so I'll drop that directive there.

Testing is mostly a clean build. Beyond that, enabling a slot widget should refresh it from the current slot. Changing a slot should update only the widget with that id, and disabling it should stop further updates.